The backup-mail screen still refers to the old W8MPCL helper library and to AppMeta holders for the application title and the main TouchScreenActions window, unlike the rest of the settings screens, which are moving to W10MPCL and the standard My namespace. The screen should use the same references as the others, so the project resolves consistently and Back closes the window the program actually shows.

Right now UCBackupMail imports W8MPCL. It takes the restore confirmation's title from AppMeta.ApplicationInfo.Info.Title, and its Back handler calls CancelBackupMail through AppMeta.Tweaks.TouchScreenActions. The start-screen tweak, touch-screen settings and the registry settings module are all moving to W10MPCL, My.Application.Info and My.Forms.TouchScreenActions. If this screen keeps the old names, it probably either fails to resolve or ends up acting on a different TouchScreenActions instance than the one on screen. I'll make the same three substitutions here rather than keep a separate AppMeta path alive for one screen. That way every screen goes through the single default form instance. Nothing else in the backup and restore logic changes: the folder dialog, the Yes/No confirmation and the early Exit Sub on No all stay as they are.

One thing to check is that whatever the W8MPCL import supplied to this file still comes from W10MPCL under the same names. A test should start the main window through My.Forms.TouchScreenActions, open the backup-mail place and click Cancel. It should then check that the window goes back to showing its places. It should also answer the restore confirmation with No, check that nothing is restored, and check that the message box carries the application title.